The screens tests need the shipped app to boot to its welcome screen, but the saving tests start that same app with a test user type the game's screens cannot handle. The saving tests should keep running without any game screen appearing, while the screens tests keep theirs.

StartSavingApp starts from StartShippedApp and then swaps in the serializer, WalletUser as the user data class and RecordingGameManager. The shipped addon configs include the UI backend, whose InitialWindow probably opens the game's first screen. That screen and the ones after it expect the game's own user and slot types, not WalletUser, so a saving test would open windows that cannot work with its user. I can't leave StartShippedApp unchanged and change it for everyone, because ScreensTest depends on it to reach C01_WelcomeScreen and then the garage.

So the fix belongs only on the saving path. I set InitialWindow to WindowId.None on every UIBackendAddonConfig among app.AddonConfigs. Filtering with OfType copes with zero or several such configs. I keep the UI addon itself because other parts may depend on it, and I only stop it opening a window. I still need to check that the window manager really treats None as "open nothing". The saving tests should pass unchanged, and the garage test should still boot to the welcome screen.